In the built test scene, the characters' place flags never become true. These flags cover being in the girls' or boys' toilet, the girls' changing spot by the lockers, the pool or its water, past the basement door, and the player standing in the batter's box. Nothing in the scene marks those places, so every reaction that depends on them cannot be tested, such as a boy caught in the girls' toilet. The player's body also ignores the saved look and is always built as a girl's. The scene should mark these places and honour a saved boy look.

The scene builder already places the toilets, the girls' lockers, the boys' lockers, the pool area, the basement and the baseball field. It only places objects, though, and gives the character code nothing to enter or leave. The character side is being changed so that entering or leaving any trigger sets or clears a flag chosen by the collider's name. That covers WomensToilet, MensToilet, DressingArea, Pool, Water and Basement, plus BatterBox for the player. So the scene has to provide trigger volumes whose object names are exactly those words. Because matching is by name alone, the last segment of each path is what counts, not where the object hangs in the hierarchy.

I will add one small helper that places an object at ground position x, z and gives it a trigger box collider. The box is sizeX by 2 by sizeZ, centred 1 m up so it stands on the floor. I could attach the colliders to the existing toilet or locker objects instead. I won't, because those objects have their own roles and names, and a name-keyed flag needs a dedicated object. The box also goes on the IgnoreRaycast layer. The comment states it is not meant to be a wall for the line of sight, and an invisible 2 m box would otherwise probably block whatever sight checks rely on raycasts. Being a trigger, it also blocks no movement.

I'll place the areas to cover the things already built. The girls' toilet box is 4 by 4 at 51, 1, around Toilet02 at 52, 2, and the boys' box is 4 by 3 at 56.5, 2, over the men's toilets at 55 to 58. The dressing area is a thin 30 by 1.5 strip at z 60.5, running along the 48 girls' lockers at z 60, whose x goes from -19.4 to 8.8. The pool is 14 by 10 with a smaller 10 by 6 water box inside it, at the same centre, so a character in the water is also in the pool. I also add a 2 by 2 box at the basement and one at the batter's box.

The dressing strip spans z 59.75 to 61.25. The boys' lockers sit at z 62, just behind it, so a boy walking to his locker from the school side would cross the strip and be flagged as in the girls' dressing area. That would probably set off reactions meant for peeping. I'll move the boys' lockers in front, to z 56, so they are reached without crossing it, and I'll adjust the locker comment to say why. Anything else that assumes the old z of 62 still needs a look.

For the player's body, the builder now picks sex from the Boys list. Main.Start later applies the saved look from the "env1" settings, which probably leaves a saved boy look on a girl's model. For character number 2, which I take to be the player here, I'll read sex from the same saved env1 data, defaulting to a fresh envData. The teacher and staff override comes after it and keeps working for its own range.

A test should save env1 with sex 1 and place the player west of the girls' toilet with the nurse behind. It should order the nurse to follow, walk east into the toilet, and check that both have inWomensToilet set. It should then check that the game ends with capture reason 2, intrusion. The test must restore the saved data and the game-over flag afterwards. The fireworks test also moves into the same suite.